On the client edit screen, the extra-property fields don't show their stored values when the display label differs from the field name. Saving also crashes if the tax rate box is empty or holds non-numeric text. Both should work so clients can be edited reliably.

When the edit view builds a row for each non-visible extra property, it looks up the existing value in client.NonVisibleExtraProperties by comparing each tuple's Item1, case-insensitively, against toDisplay. The stored properties are probably keyed by the field name, not the display text. So whenever the two differ, the lookup finds nothing and the field comes up blank. Comparing against fieldName instead, keeping the ToLowerInvariant comparison, fixes the lookup without touching how the label is rendered.

On save, client.TaxRate is set with Convert.ToSingle(taxRateET.Text). That throws on empty or malformed input and aborts the whole save. I'll use float.TryParse and assign only on success, which leaves the previous TaxRate in place otherwise. That's gentler than failing, but it doesn't tell the user anything; adding a validation message could come later. TryParse here uses the current culture, which matches the old Convert behaviour for decimal separators. Tests should cover three things: a property whose label differs from its key shows its stored value; an empty tax rate saves without error and keeps the old rate; and a valid number updates the rate.